The session lifecycle core handles events from timers, the hub manager and the user with no synchronisation. Timer callbacks on pool threads can therefore interleave state transitions. Events should be applied one at a time, and the lifecycle should be testable end to end.

Right now AbstractState's file also declares IStateMachine, the callbacks that states make on the core. SetState swaps the field and then runs ExitState and EnterState without any lock, and its own comment admits that concurrent events can interleave. I want AppCore to serialise every incoming event (OnStarting, OnStarted, OnRestarting, OnSessionTimeout, OnSessionStartTimeout, and probably the user commands too) under a single lock object. I am splitting AppCore into partial parts so the state-machine plumbing sits in one place. IStateMachine belongs with that part, not with the state base class, so I am moving it out of this file. Its members stay unchanged, so the states need no edits.

Re-entrant transitions from EnterState still work, because C# locks are re-entrant on the same thread. A test should drive a real HubManager over a fake connector and fake timers. It should check that Start moves to SessionStarting and enables the start timer. It should also check that after the handshake the state becomes SessionStarted, the timer is off, and EndPoint is set.